The icon-setting helpers in the control that manages the status icons take a boolean parameter spelled `bStao`, which is a misspelling of `bStato`, the name of the struct field it is assigned to. The same typo sits in the sibling controls that share this code. Please correct the spelling so the parameter matches the field and the code reads consistently. Behaviour must stay exactly the same.

In this file, `SettaIcona` and `SettaIconaOLD` take `bStao`. They copy it into `ico.bStato` and use it to choose between `imgEnabled` and `imgDisabled` for the image. In `SettaIcona` that only happens when `bPriorityIcon` is false. The struct field is spelled correctly and the parameter is not, so the two look different at a glance and a reader may wonder whether they mean different things. The fix is a pure rename of the parameter to `bStato`. Every use inside each method body has to follow, which is the assignment and the conditional. The rename shadows nothing, because the field is always reached through `ico.`.

The parameter is private and positional. Calls pass arguments by position, probably with no named `bStao:` arguments, so callers should not need changes, though I'll grep to confirm. The same pair of methods exists in other controls with the same typo, so I'm fixing them together. In one of them I'm also giving the vague `temp_1` local a clearer name, `iIconaPR`, since it holds the ICONAPR value. A doc comment in another of them mentions `bStao` and should follow too. No new tests are needed. Building the solution confirms every reference was caught, and the existing icon behaviour must not change.